The sound toggles in the settings menu change their checkmarks and saved settings, but nothing makes them actually mute or unmute the game's audio mixer. Toggling effects or music should set the mixer's exposed volumes, and the smoke-run settings report should show those mixer values.

Right now the settings step of this smoke run clicks `menu.effect` and prints only whether the effect and music checkmarks are active. The toggles broadcast "refMasterEffect" and "refMasterMusic" through `Messenger<float>`, but apparently nothing listens and applies those values to the `AudioMixer`. So the print can report "off" while the mixer is still audible. I'm making `MnMixer` subscribe while it is enabled and set the exposed parameters of the same names. Then the report should read them back from `Singleton<MnMixer>.ins.audioMixer` via `GetFloat` and print them next to each checkmark, so a mismatch becomes visible.

I could keep listening on the messenger in the report as the old test did. But that only proves a broadcast happened, not that the mixer changed, so reading the mixer is the honest check. The test should pin down three things. After the clicks, both parameters sit at -80. Toggling music back returns it to 0. After `LoadLevel(0)` the effect value is reapplied as -80 even though it was set to 0 in between, which probably relies on the toggles rebroadcasting on load.